The template panel on the right of the wizard report misreads the wizard settings. The settings keep a folder in the wizard template path, but the panel treats that value as a template file. So it lists the wrong folder, or nothing at all when the setting is empty. Picking an entry then overwrites the folder setting with a file path. Picking also has no effect on the template that Report, Print Preview and Batch use.

The panel should list the templates in the folder the settings point to. When that setting is empty, it should use the sample folder the settings fall back to. It should show only usable V3 report templates, with the current report template selected. Choosing one should make it the report template and leave the folder setting untouched.

Today initTemplateList reads Settings.Default.strWizardSystemTemplatePath as a file path. It takes Path.GetDirectoryName of it, lists every file in that directory with the same extension, and selects the file's own name. The selection handler rebuilds a path from that directory and writes it back into strWizardSystemTemplatePath. The settings, though, store a folder in that value. GetDirectoryName therefore yields the parent folder, and the panel lists the wrong place. The first click replaces the folder with a file path and corrupts the setting for everything else that reads it. When the value is empty, the early return leaves the list blank, even though the settings fall back to a sample folder in that case. And the template the user picks never reaches strReportTemplatePath, which Report, Print Preview and Batch probably use.

I'm splitting the two meanings apart. One small property, templateFolder, resolves the folder. It returns strWizardSystemTemplatePath if that is set. Otherwise it chooses by _fm.dfm.systemAgent and systempLanguage: systemIRFileCHN for SAT with Chinese, systemIRFileCHT for SAT with traditional Chinese, and filePathSystem.systemIRFile in every other case. This mirrors the fallback the settings screen uses, which I should confirm so the two stay in step. The list and the handler both use this property, so they always agree on the folder. I need `using MileRex.Data` for AGENT and DataCommon. The chosen template goes only into strReportTemplatePath, and the folder setting is never written here. I'm not inventing a new setting, because the report paths already read strReportTemplatePath. I'm also updating the class summary so it names the setting that actually changes.

Filtering by the current template's extension no longer makes sense when no current file is known. Instead I keep files whose extension contains ".irtx" and that _fm.operateXml.isV3Template accepts. That way older or foreign files in the folder are not offered. The extension check is a plain IndexOf, so it is case-sensitive. I also need to check that isV3Template copes with unreadable files without throwing.

Some edge cases. If the resolved folder does not exist, the list stays empty. If strReportTemplatePath names a file outside that folder, or a file that isn't listed, assigning SelectedItem should leave nothing selected. Assigning SelectedItem during the build can fire SelectedIndexChanged. The handler then combines templateFolder with the name and compares it to strReportTemplatePath, so identical paths cause no save. The handler guards against a null _fm, but templateFolder and initTemplateList use _fm directly. I need to check that _fm is always assigned before the list is built.

A test should cover four things. First, with strWizardSystemTemplatePath set to a folder, the list holds exactly the V3 .irtx templates there, and the entry matching strReportTemplatePath is selected. Second, with that setting empty, the folder follows the agent and language fallback. Third, choosing an entry sets strReportTemplatePath to the folder joined with the entry name. Fourth, strWizardSystemTemplatePath keeps its folder value afterwards.